The FTP data-transfer-time composer in the data refinement event namespace still refers to the FTP services and to its producer by the old identifiers: FTP_DOWNLOAD and FTP_UPLOAD for the services, and Fma for the producer. Sibling composers are moving to the shared service names (FtpDownload, FtpUpload, HttpGet, HttpPost, WapGet) and a single producer identity for data refinement. This composer should declare, track and filter FTP sessions under those same identities, so that dependencies, per-session state and executer-label filtering line up with the rest of the pipeline.

Today the composer declares its service dependencies through attributes on FTP_DOWNLOAD and FTP_UPLOAD and gives Fma as its producer identity. In the constructor it builds eight session-scoped containers. The four upload containers (the two first-packet-time dictionaries for methods A and B, the transfer info dictionary and the error-received set) are bound to FTP_UPLOAD, and the four download counterparts are bound to FTP_DOWNLOAD. It also builds a SessionExecuterLabelFilter keyed on Fma with both FTP services. OnServiceStart matches either FTP identity in a switch and, on the first start of a session, reads the ENABLE_TIME_BASED_MEASUREMENTS setting. OnServiceStop removes the session's entry from isTimeBasedMeasurementSessions when either FTP service stops.

The need comes from the service and producer identities being consolidated across composers. The HTTP composers nearby are moving from ConnectionBasedHttpIpService, ConnectionLessHttpIpService, DlHttpService and UlHttpService to HttpGet, WapGet and HttpPost. Their producer identities, Local and FileTransferSessionComposer, become RefinementData. The on-device FTP composer moves from FtpBulk and Ftp to FtpUpload and FtpDownload. If this composer keeps the old names, its dependency declarations and session containers are keyed differently from everyone else. Its executer-label filter then probably stops matching labels registered under the unified producer.

I am going to substitute the names directly rather than keep the old identifiers as aliases next to the new ones. Aliases would let the two spellings drift apart again. They would also hide whether every place that compares si.Identity really means the same service. A plain rename keeps the logic in OnServiceStart and OnServiceStop exactly as it is: the same fall-through pair of cases, the same ContainsKey guards, and the same removal on stop. Only the identifiers being compared change.

The main thing to get right is the direction of the pairing. The upload containers must be bound to FtpUpload and the download containers to FtpDownload. Swapping them would make a stop of one service clear the other's per-session state, and nothing would fail to compile. The label filter must list both FTP services under RefinementData, the same way the HTTP composer lists HttpGet under RefinementData. The switch still uses both identities as separate case labels, so I should check that FtpDownload and FtpUpload are distinct values.

What stays as it is: the InformationElementIdentity dependencies in this file (FTP_UPLOAD_LAST_PACKET, FTP_UPLOAD_FIRST_PACKET, FTP_UPLOAD_ERROR, FTP_DOWNLOAD_ERROR, FTP_UPLOAD_END and the rest) and MessageIdentity.FTP. They are out of scope here even though their style differs. Anything else that registers executer labels or producers under Fma probably needs a look, so that the RefinementData filter still sees the labels it used to. Other references to the old FTP service names elsewhere in the project also need a search.

A test should start an FtpUpload session with the time-based setting and check that the flag is recorded once per session, then stop it and check that the entry is removed. The same needs to hold for FtpDownload. It should also confirm that a service with another identity neither records nor removes anything. It is worth asserting that the composer's declared dependencies include FtpDownload and FtpUpload, and that its producer is RefinementData. A session on one FTP direction must not leave or clear state in the other direction's containers.